The fusion material selection screen does not reliably list the player's samurai: the grid can show entries that should not be there. It should list every samurai except the base exactly once, so that players pick real materials, and a test should hold it there.

The power-up test currently opens the samurai detail, taps BtnPowerUp, and then taps the first SamuraiThumb(Clone) in UIFusionMaterialSelect/Grid. It only checks that the material disappears from the server afterwards. Nothing checks what the grid actually lists, so extra or missing thumbs pass unnoticed. On the screen side, m_Candidates takes singleSamurais in full. Those entries probably include some with no backing samurai (HasMatrial false), and each one becomes a thumb. I filter them there rather than hiding thumbs after they are built, so the candidate list itself stays correct.

For the test, I want the server's SamuraiList to be the source of truth: the grid should hold SamuraiList.Count - 1 thumbs, since the base is excluded. Before counting, I wait until the base thumb is shown. That is probably a fair sign the screen has finished building, but it still needs a look whether the grid is complete by then. I count only children named SamuraiThumb(Clone), so other grid children don't skew the number. Counting a Transform's children with a LINQ predicate needs Cast<Transform>, which means a System.Linq import.